The CalcAmt column's value getter uses opaque local names (num, num2, num3), so it is hard to see that it divides the compound's amount by its multiplier. Give these locals meaningful names so the code reads clearly, without changing what the cell displays.

Today the getter reads the compound's Amount into num, reads Multiplier into num2 with a 1.0 fallback when the compound is missing, and divides the two into num3. If num3 has a value, it is formatted with FormatAmount; otherwise the getter returns null. The arithmetic is correct. The only problem is that the names hide intent, and other spots in the project are getting the same treatment with names like brightness, fieldRow and ending. I'll rename the three locals to amount, multiplier and calcAmt. Those names match the existing comments and the class name.

This is purely a rename, so behaviour must stay identical. A null amount still gives a null quotient even though the multiplier falls back to 1.0. A multiplier of 0 still gives infinity or NaN, which is formatted as text rather than turned into null. I'm not fixing the zero case here. A test should pin 12.0 over 4.0 showing 3.0 at the amount precision, a missing compound giving null, and the zero-multiplier output, and all three should pass unchanged.